In English scenes with a proportional font, indented text appended in pieces is not laid out faithfully. A chunk like "   ab" followed by a line break should keep its leading spaces, and the next appended text should start on a fresh line, with no blank line or merge.

I suspect the English word-wrapping path in TextLayer.AppendLeft treats whitespace at line edges as disposable. Leading spaces look like the gap after a wrapped word, so it probably trims them. A trailing "\n" at the end of one append may be collapsed, or it may be turned into an empty extra line before the next append begins. I still need to trace the proportional, kerning-aware layout to see exactly where the spaces are dropped and how a break at the very end of a chunk is stored. The fix should trim spaces only at wrap points the layer creates itself, never at the start of text the author wrote. It should also record an explicit break as a pending new line, not emit a line right away.

The test I want appends "   ab\n" and then "cd" with SetProportionalFont on, and reads the lines back through Scene.Lines. It should pin three things. The first line stays exactly "   ab", with its spaces intact. "cd" sits on a second line, not joined to "ab". There is no empty line between them and none after them.